The settings window only edits a few app settings. It offers no way to see or clear the template caches the app keeps next to itself: compiled label styles and downloaded document templates. When a template changes on the server, or a cached copy goes stale or bad, users must find and delete those folders by hand before the app picks up a fresh copy. The settings window should show how much space these caches use and let the user clear them with one click. The size shown should update right away.

FrmConfig builds its layout in code. For each entry in SettingKeys it adds a label and a TextBox to tlpMain, one row per key. The Save/Cancel panel then goes in the row right after the last key, at SettingKeys.GetLength(0). Nothing in the form deals with the cached templates. Those live in folders under the application directory: the compiled label folder named by AppUtil.LABEL_MODEL_FOLDER_COMPILED, and a "ReportStyle" folder for downloaded templates. So the fix belongs in this form. It needs one more row, placed between the settings rows and the buttons.

I'll keep the two folder names in a single static array, CacheFolders. Both the size display and the clear action can then loop over it and cannot drift apart. Each path is built with FileUtil.CombinePath on EnvironmentUtil.FolderPath4App. Rather than write my own recursive walk with System.IO, I'll use the existing FileHelper.GetDirectoryLength and FileHelper.ClearCacheAllFiles helpers. That keeps the behaviour in line with how the rest of the app handles these folders. I still need to check how those helpers cope with a folder that doesn't exist yet, which is likely on a fresh install. The label has to be a field, lblCache, so the click handler can refresh it after clearing. The size is shown as kilobytes with one decimal place, so an empty cache reads "0.0 KB". The new row goes at index SettingKeys.GetLength(0), with a caption label in column 0 and a FlowLayoutPanel holding the size label and a "清除缓存" button in column 1. The tools panel moves down to SettingKeys.GetLength(0) + 1. If I forget that shift, the two panels fight over the same cell.

The controls get stable names, btnClearCache and lblCache, so UI tests can find them. The existing settings test in the test project is the natural place for coverage. Before the form opens, the test should write a throwaway file under the compiled-label folder. It probably resolves to "CompiledReports", but I'll confirm the constant's value. Inside the form, the test clicks the clear button and asserts the label reads "0.0 KB". After the form closes, it asserts the file no longer exists. That checks both the display refresh and the real deletion on disk.

Clearing doesn't touch the settings. Save and Cancel keep their current behaviour, and the existing assertion that CntField_Default ends up unchanged should still hold.